Tests that close the main window and open it again are unreliable under Mono. After the first window, the program's asynchronous work no longer comes back to the new window. Closing a window while the program is writing log lines sometimes never finishes, so the test waits until it times out. When that happens, the stub server and drive processes and the work directory are left behind. The harness should let tests close and reopen the window any number of times. A window that fails to close should give a useful message, and teardown should always clean up.

Today `Open` closes the current window and then starts a fresh STA thread for every window. That thread runs a forms timer to answer dialogs and calls `Application.Run(view)`. `Open` waits on a local event that `HandleCreated` sets. `Close` posts `View.Close` through `BeginInvoke` and joins the thread, and `IsOpen` just asks whether that thread is alive. This works for a single window. Under Mono, though, `WindowsFormsSynchronizationContext` posts to the thread that first used it. So once the first UI thread has ended, continuations from the second window's async code are sent to a dead thread. A fix that keeps a new thread per window cannot get around that.

The other failure is about closing. The program calls `Application.DoEvents` for each log line. If the window is closed inside that nested loop, Mono posts the quit message to the handle that has just been destroyed, and `Application.Run` never returns. Joining the thread then waits the full time. I can't change how Mono does this, so the harness has to notice the case and end the loop itself.

My plan is one long-lived UI thread, created on the first `Open`. It takes window requests one by one from a `BlockingCollection` and runs each window in turn. Each window runs under its own `ApplicationContext` instead of `Application.Run(form)`. That lets the timer, once a close has been asked for and the view's handle is gone, set `MainForm` to null and call `Application.ExitThread`. Clearing `MainForm` first keeps the context from trying to close a form that is already destroyed. Since the thread now stays alive between windows, `IsOpen` becomes a property that the run loop sets before `Application.Run` and clears in a finally. `Close` waits on a "closed" event in place of a thread join. `_closeRequested` is volatile and is reset at the start of each run. The created and closed events are reset before each request is queued.

Edge cases come next. If building `MainView` throws, the created event must still be set, so both events are set in the finally, and `UiError` records the exception. Without that, `Open` would sit for its 30 seconds with no reason given. When `Close` fails, its message should list `Application.OpenForms` with a mark on disposed forms, because that is the only clue to what is keeping the loop alive. `Dispose` must stop the processes and delete `WorkDir` even when `Close` asserts, so I wrap `Close` in try/finally. `Close` already returns early when nothing is open, so `Dispose` no longer needs to check `IsOpen` itself. The drive start-up wait also changes: it will wait only for the link to appear, not for the memory file to exist with an exact size of 0x100000. This rests on the stub creating the link only after it has written the memory file, and I should check that in drive.py before I rely on it.

Something else has to change too. With every window on one thread, `Application.OpenForms` can hold more than one form of a given dialog type, and some may be hidden or left over. `WaitForDialog` currently checks `_app.OpenForm<TForm>()?.Visible`, and that probably looks at only one match. It should wait until any form of that type is visible. Whether `OpenForm` itself then returns the visible one still needs a look.

The tests should pin down several things. Opening, closing and reopening several times in a row should work, and async work started in a later window should still complete. A close issued while log lines are streaming should finish within the timeout. A dialog should be found on the second window. And after a forced close failure, the server and drive processes should still be stopped.